Every time the line-of-sight check runs, it walks through every closed door pad and rebuilds a list of corner points from that pad's triangles before testing the ray against it. Pad geometry does not change after loading, so this is repeated allocation and copying on a path that probably runs often. The check should give the same results as it does now, but it should stop rebuilding the same lists on every call.

In the visibility check, each pad with Open false gets a fresh List<Vector3>. I fill it by looking up pad.verticies at t.i1, t.i2 and t.i3 for each triangle, pass it to nearestHit, and return false on a hit. Those vertices and triangles are filled once, in the loop that reads pads from the mesh, and nothing I am changing touches them afterward. So the flattened corner list is the same on every call, and the only cost is the garbage it creates. I will build the list once while loading, in the same triangle loop that already fills pad.triangles. I will store it in a private Dictionary keyed by the doorPad object, and the check will just look it up. I could put the list on doorPad itself, but that class lives elsewhere, and a dictionary keeps the change inside this file.

The order of corners has to stay i1, i2, i3 per triangle, because nearestHit probably reads the list in triples. One edge case: if any other code adds to doorPads or edits a pad's vertices after loading, the lookup would throw or give stale corners. I still need to check that only the loader fills doorPads. A test should load a level with pads, fire rays through a closed pad and an open one, and confirm the returned true/false matches the old behaviour.